Integer-typed fields in the admin MVC form helpers fail to render when the stored text value has a fractional part, such as "12.0" or "3,5". The conversion to an integer throws instead of showing a number. Also, building member info from an expression that points at a static member crashes. Both should render normally, with fractional integer values rounded.

In the integer branch the helper turns an empty value into "0", sets right alignment and numeric inputmode, then calls Convert.ToInt64 directly on the string. That call only takes plain integer text, so a value carrying a decimal part (which a decimal-to-string round trip may produce) throws a format error. My fix is to parse through Convert.ToDecimal first and then Convert.ToInt64. Convert.ToInt64 on a decimal rounds (banker's rounding) rather than truncating, and I'll update the comment to say the fraction is rounded away. Both conversions use the current culture, so the decimal separator follows the thread culture, the same as before. Tests should cover "", "12", a fractional value, and a culture-specific separator.

The member lookup reads memberExpression.Expression.Type, but for a static member access Expression is null, so it throws a NullReferenceException. I'll fall back to Member.DeclaringType when Expression is null and keep the same binding flags and First() call. The lookup could simply return memberExpression.Member, but going through the owner type keeps the current behaviour for instance members. A test should pass a lambda that reads a static property and check the returned member.